The catalogue navigator tests never check what happens when the app is online and an item's miniature is missing on disk. In that case the navigator is supposed to fetch the thumbnail from the lab's FTP server in the background. Nothing guards that path today, so it could break without anyone noticing. I want a test that serves a real JPEG over a local FTP server, opens the navigator on an album whose miniature file is absent, and asserts that the file appears locally with exactly the served bytes. The test must be able to stop the background downloader cleanly afterwards.

The navigator test class is currently a plain class with no fixtures. Its tests build a controller from appearance XML and click through the view, and none of them involves a network peer. The FTP download of missing miniatures is the one behaviour the navigator has that depends on an outside server. To exercise it I need an FTP endpoint that is alive for the test and knows which files to serve. The project probably already has a `CatalogServers` fixture that exposes an FTP server with a port and a way to register files. I still need to confirm its members, but a test that uses `FtpFile`, `Ftp.Puerto` and `NewDataFolder` depends on them.

I make the class implement `IClassFixture<CatalogServers>` and take the fixture through the constructor. This lets the servers start once per class instead of once per test, which is cheaper and avoids port churn. The other option is to start a server inside the test itself. That would duplicate lifecycle code and risk leaving a listener open if an assertion fails, so I prefer the fixture, since xunit disposes it.

For the test, I create a small JPEG in memory from a 20×20 bitmap so that the bytes are real image data, and register it on the FTP server as "Albums/A30x30.jpg". The database row stores the server-side relative path "\Albums\A30x30.jpg". The album passed to `setColecciones` points at a local path in a fresh data folder that does not exist yet. The navigator should see the file missing, map it back through the stored `PathMiniatura`, and download it. The config turns on `UseWebService` and supplies the FTP address, port and credentials. I expect the downloader to rely on these.

The download runs in the background, so the test polls until the file exists, with a 20-second limit. Existence alone is not enough, because the file may still be partly written. So I sleep briefly after it appears, then stop `ThumbnailDownloaderManager` before reading the file. Stopping the manager also keeps a stray thread from outliving the test or holding the file open. If the deadline passes, the read will throw or the comparison will fail, and either way the test reports a failure rather than hanging.

The assertion compares the downloaded bytes exactly with the served bytes. That pins down three things: the right remote path was resolved from the stored row, the transfer was binary and not text mode, and the file landed at the path the view expects. Using a new data folder for the local target keeps runs independent, so a file left over from an earlier run cannot make the test pass.